The mobile frame page fails for users who hold none of the customer service, teacher, academic affairs, finance or principal roles. The page should load normally for them and show no role entry or reminder area, since they have nothing to see there.

Today, after the role dropdown ddlPurviewGroup is set up, the page assumes an item is selected. It looks up the control named "pg" plus SelectedValue, casts it, and sets its display style. It then runs int.Parse on SelectedValue in a switch. When a user has none of the qualifying roles, the list has no selection. FindControl with "pg" and an empty value probably returns null, and int.Parse on an empty string throws. GetRemindCount also calls int.Parse on SelectedValue, so it can fail the same way.

My fix is to check for SelectedItem == null right after the cookie handling, hide divRemind, and return early. I prefer this to guarding each use separately because nothing after that point makes sense without a role. In GetRemindCount I switch to swq.Tools.GetInt. That probably returns 0 for an empty string, which matches no PurviewGroup case, so the count stays 0 and I don't need a second null check. I still need to confirm that 0 is not a real PurviewGroup value. A test should load the page as a user with no qualifying role. It should assert that there is no exception, that divRemind is hidden, and that the reminder count is 0.